Several mouse and keyboard actions in the level editor need the point on the floor under the cursor, and they do not behave right yet. A room drawn with the mouse should sit on the floor. A room should be selectable by clicking its floor. Dragging a corner outward should move only that corner, never reorder the room's corners. Shift-dragging a room's wall onto part of a neighbour's longer wall should split that wall and join only the overlap. Pressing C should drop the chosen prop at the floor point under the cursor. The tests should prove all of this through real input.

The editor tests drive these features only partly through input today. The first test draws a room with the mouse, then checks its corner bounds and undo/redo. It never checks the room's height and never edits the room afterwards. The wall-joining test builds its join by hand. It adds a room spanning z from -5 to 10, writes new corners straight into `second.corners`, calls `Set` on both rooms' `wallConnections`, and then calls `RecordState` and `RecreateRooms` itself. That covers the result of joining but not the gesture that makes it, so a broken floor pick or a broken Shift-drag would pass unnoticed.

Most of these actions depend on turning a cursor position into a floor point. I want the editor's camera to find that point on a plane at floor height. The test scene built by `LevelScenes` has no such plane, so it needs one for any of this to work under test. I'll add a large flat `BoxCollider` named ZeroPlane, put it on the Ignore Raycast layer so world rays skip it, and assign it to `iso.zeroPlane`. The weapons editor in the test scene also needs a proxy prefab. Without one, a placed weapon probably has nothing to show in `proxyWeapons`.

For the drawing test I'll assert that `roomInfo.yPosition` is 0, so the drawn room lies on the floor. I'll also extend the test to select the room by clicking its floor at (7, -2) in sub-edit-rooms mode and drag its third corner from (8.5, -1) to (9.5, 0). The risk is the code that decides whether a room is inverted, probably from the winding of its corners. A reshape that changes the shape could be mistaken for an inversion, and the corners would get re-sorted. The test should pin the exact order: (6, -4), (8.5, -4), (9.5, 0), (6, -1). Only index 2 moves, and each corner is compared within 0.01 so the message names the corner that went wrong.

The wall test will now place the second room from z 0 to 5, pick it by its floor, and Shift-drag its west wall from x 6 to x 5. That wall is shorter than the first room's wall it lands on. I want the longer wall split at the shorter wall's ends rather than stretching either wall, so only the overlapping middle part is joined. After the split, the first room's corners at index 2 and 3 are (5, 0) and (5, 5). The join sits on its wall 2, and the second room's wall 3 points back to it. The door assertions and the deletion check then move from wall index 1 to wall index 2. The door should still come out at (5, 0, 2.5), and deleting the second room should leave the first room's wall 2 unjoined.

Edge cases here: a shorter wall landing exactly on one end of the longer wall probably needs no split at that end, and only a zero-length piece should be skipped. The Shift key must be released in the test, or later steps would inherit it. I still need to check that undo after a split restores the original corner count.

Last, pressing C with the props editor open should place the first category's item, a weapon, at the floor point under the cursor. The test puts the cursor over (2, 3), presses and releases C across two steps, and expects exactly one weapon at (2, 0, 3) within 0.01 and one proxy. Every test still ends by asserting that no errors were logged.